On a post's comments screen, "load older" and pull-to-refresh do not behave as they should. Every fetch pulls the same offline-first set and replaces the list, so older comments never arrive and the "load older" row can be hidden while older comments still exist. The first load should show the post's comments, "load older" should add the ones before the oldest shown, and refresh should add the newer ones. Comments should stay oldest first with no duplicates, so users can read a whole conversation.

Right now LoadAPI gets a getType (first time, load more or refresh) and works out ticks for it. But the call to PostService.GetComments always passes APIGetType.OffilineFirst instead of that getType. Whatever comes back then replaces _listComment outright, sorted by CommentDate. The method's doc comment even says the service answers with the whole list. So the cursor does nothing useful. BindData compares the new count with previousCount, and when a load more brings back the same set it probably decides nothing new came and hides the "load older" row too early.

The fix is to pass getType through so the service returns the right page. Once pages are real, a plain replace would throw away what is already shown, so I merge them. On FirstTime I keep the replace-and-sort. For the other types I keep every shown comment whose CommentId is not in the incoming page, add the page, and sort by CommentDate. Matching on id, not object identity, means a comment that comes back again replaces its old copy and does not appear twice. Because the list only grows or stays the same, the previousCount check still works: an empty load more leaves the count as it was, so the row is hidden. If the service returns null, the list is left alone. I'm also updating the doc comments, including the class summary, which should say that the service stores the post with its new comment count and announces it.

A test should check that the first load replaces the list. It should check that load more adds older comments without duplicates, that refresh adds newer ones, and that a repeated CommentId appears once. The list must end up sorted by CommentDate, and an empty load more must hide the "load older" row.